Retrying a download on a stopped BLE logger whose configuration the app already holds does nothing. No readings come down, no success or failure is reported, and the download list appears to stay mid-download. This affects both the TempTaleGeoUltraBLE path and the other device types. When the configuration is already known, the retry should still fetch and store the readings against it, and then finish cleanly.

Both the TempTaleGeoUltraBLE branch (checking BLEData.DenaliConfigurations) and the other-device branch (checking BLEData.Configurations) test for one case: the configuration list is non-null and non-empty, and OperatingState is not Running. When that holds, the code simply returns. The existing comment admits this fires neither the completion nor the failure callback and leaves the in-progress flags as they are. So a stopped logger with a held configuration never has its readings downloaded, and the UI is probably left looking busy. The intent of the guard is only to skip re-reading a configuration already in hand. It was never meant to abandon the whole flow.

So I'll turn the condition into a `configurationHeld` boolean and short-circuit it into `result2 = configurationHeld || await GetConfiguration(...)`. GetConfiguration is then skipped when the configuration is held, and the code after it runs as though the read succeeded. That is less invasive than duplicating the download and completion handling inside the early return. A Running device, or one with no configuration, still reads the configuration as before. A test should drive a retry on the GEO-X KN1BJ00014 from the ble-stop-download-geox sample, with its shoulder tap answering as stopped and already carrying the configuration. It should assert that the device stays Stopped, that IsDownloading and IsBLEDownloadInProgress end up false, and that three graph points are stored.